The "continue game" path in the chapter and save screens is hard to read. The method that resumes a chapter while keeping favorability scores has a misspelled name, and the chapter limit is a bare 8 in the resume logic. Other names in the related UI scripts are also unclear or misspelled. I want clearer names and no magic chapter number, with gameplay behaving exactly as it does now.

In GoOnItemBtn, after the stored Unix time is turned into a date string, the click handler copies every saved favorability value into ChapterChooser's level data. It then calls OnGoNoChapter. When levelNum + 1 is greater than 8, it passes levelNum itself. Otherwise it passes levelNum + 1. The name reads as "go no" rather than "go on". The 8 is the chapter count, written inline. I will rename the method on ChapterChooser to OnGoOnChapter and update both calls here, plus the one in SaveUI's corrupt-guid branch. I also need to check whether any button OnClick events set in the inspector bind to the old name, because those would break silently without a compile error. The same applies to GoOnItem's renamed SetIndex. I am keeping the branch structure and not merging the two favorability loops, because I want this to be a rename-only change.

For the limit, I will compare against a shared chapter-count constant in GameData instead of 8. This keeps the behaviour only if that constant is 8, so I must confirm its value. A test should fix the boundary: levelNum 7 resumes chapter 8, levelNum 8 resumes chapter 8, and the favorabilities are copied in both branches. The worked example in the method's comment does not match the condition for levelNum 8, so it needs rechecking. The temporary strR is only used once, so I will assign the formatted date straight to the text field.